On the "G" (AERO) path, SmartFlash builds the command line for the BIOS flasher by gluing the tool folder to the BIN file name, with no quotes. If the folder contains a space, the flasher gets the image path split into several arguments and fails or misreads it. If info.xml has no BIN entry, the flasher is handed the bare folder instead of no file. The image path should always reach the flasher as one argument, and a missing BIN should pass no file at all.

In `flash`, the "G" case calls `Process.Start` on AFUWINx64.EXE when `Helper.Win10` is true, and on BgtWinx64.EXE otherwise. In both calls the argument string is `IniPath + bin` followed by the switches. Nothing wraps that path in quotes, so a space anywhere in `IniPath` or `bin` breaks it into separate tokens. When `bin` is null, the concatenation leaves just `IniPath`, so the tool is pointed at a folder. The Win10 branch waits for the flasher and then schedules `shutdown -r -t 10`, so a bad argument can lead into a restart after a flash that did nothing useful.

I'll compute the argument once, before the branch, so both tools get the same thing. It is an empty string when `bin` is null. Otherwise I take `IniPath + bin`, strip any double quotes, and wrap the result in one pair of quotes. Stripping first matters because a BIN value already quoted in info.xml, or containing a stray quote, would otherwise produce mismatched quoting. Building an argument list through ProcessStartInfo would be neater, but it probably isn't available on the framework this targets, and a single quoted token is enough for these tools.

The "Q" case resolves `bin` against the executable's folder and starts it directly as a program, so its quoting is a separate matter and I leave it alone. I'll also comment that the "Yes" button does nothing for a null series, and that the window shows the WMI model rather than the one from info.xml. Separately, `Helper` needs to become partial across its files, with only one `xml_read` kept. A test should check three things: a folder with spaces yields exactly one quoted path token before the switches, a null `bin` yields only the switches, and embedded quotes are removed.